When the Android app is opened from a link, the link is ignored. The app always tells the deep linker that no link came with the launch, so a link can never open a track's preplay, a game type's list or a community challenge. The app should read the link it was started with, log the first saved user in and open the screen the link names. Launches without a link should behave as they do now.

In OnCreate, after LoadApplication, the activity always calls AndroidDeepLinker.Instance.OnLinkReady with an empty DeepLinkInfo. Nothing reads the launching intent, so the only way a real link reached the linker was for a test to call OnLinkReady itself. I'll read Intent?.Data. If it is null I keep passing the empty DeepLinkInfo, so UserSelect still stops blocking taps. Otherwise I build one with Link set to true and fill each field from the query parameter of the same name, using nameof so the keys follow the property names. The query values are strings, so ChallengeId uses int.TryParse and falls back to null, and GameType uses Enum.TryParse into WorkoutTypes with None as the fallback. A missing or malformed parameter then leaves the field empty instead of throwing at launch. I need a static using for ContentTypes to reach WorkoutTypes.

The J40 test should stop injecting DeepLinkInfo objects and instead launch with a real URI. The test host's Launch needs an optional link that becomes the data of a view intent. The test should check that preplay, content select, a known challenge and an unknown challenge that falls back to the hub each open the right page. The console runner can take a link as its first argument the same way.